The request filter dialog labels its checkboxes and lock combo box from resource entries that carry their own dialog-specific names: only pending, description, contains, negate, job order, state, locked, comment flag, and the Yes/No items. These texts should come from the shared application string table that the rest of the localized UI uses, not from separate dialog-only entries. That way the dialog stays consistent with the other forms and follows the selected language. Behaviour, layout and the order of the Yes/No items must not change.

At present, FilterDialog fetches every caption through StringResources.GetString with a named key such as "FilterDialog_OnlyPending" or "FilterDialog_Negate". The same happens for the two items that the first load puts into userLockComboBox. So the dialog depends on a set of dialog-specific entries that live apart from the shared numeric string table. I want the dialog to use that shared table, so its wording and translation follow the rest of the application. I still need to check how the named-key lookup behaves when a key is missing. If it falls back to the key itself or to an empty string, that would explain odd captions. I treat that only as a probable cause.

The fix is to switch each call to the numeric overload of StringResources.GetString and pass the identifier of the matching shared entry. I considered adding the missing named entries to the resources instead. But that would keep a second, parallel set of texts for words like "Negate" that the shared table probably already holds. The named-key form is still used elsewhere, for example in the new comment menu item of BaseDetailForm, so I leave that overload as it is and change only this dialog.

One detail needs care. The four negate checkboxes (description, job order, state, comment flag) all show the same word, so they must all resolve to one identifier, -1775820983. Also keep the Yes/No items in the same order, -1775972013 first and then -1775972021. The code that reads userLockComboBox probably maps the selected index onto the filter's lock value, and swapping the items would quietly invert that filter. I should confirm how the index is used before I touch anything near it. The firstLoad guard stays as it is, so the items are still added only once.

Nothing else in the dialog changes: dock, padding, column styles and the drop-down styles stay the same. A test should open the dialog and check that each checkbox caption and both combo box items are non-empty and are not raw key names. It should check that the four negate captions are identical, and that choosing the first combo box item still sets the filter the same way "Yes" did before.